The app-side tests for the Koffee windows check too little. The Status window assertions mostly match prefixes or loose patterns, split rows into separate checks that ignore their order, and never pin the real numbers: Koffee needed per kerbal, the editor's Komfort percentage. Meanwhile, how the Status window looks in Deadly mode (the air shortage row, air quality, health, crew progress) is tested only among the survival tests. I want the window tests to assert exact values and row order, and to cover the Deadly-mode Status view, including what disappears when the mode is off.

Right now the station status test confirms that "Koffee needed to finish: " and "Engineer Bill Kerman: " appear somewhere on the screen. It never checks what they say. The crew, engineer and laboratory lines are separate Contains calls, so a reordered or duplicated row would still pass. The editor evaluation test matches Komfort with a regex, so any percentage passes. A wrong Komfort formula or a broken supply forecast would go unnoticed. I want each of these pinned to a concrete value and to its neighbouring lines.

For the supply forecast I work the numbers out and write them in a comment. Ada (materials chemistry 1, level 0) makes 6 RP/h, scaled by Komfort 0.508. Her 24 RP then run to UT 29300, which is past her boost ending at 11800, so she needs cups at 11800 and 22600. The screen should read "Koffee needed to finish: 2", then Ada with "2 Koffee needed (boost left: 02:59:00)", then Bill with 0. For the editor I spell out the Komfort arithmetic. 0.5 × 2 seats / (3 per kerbal × 2 crew), plus 0.1 each for climate and air, gives 36.7 %, and the antenna's home bonus lifts it to 46.7 %. Joining adjacent rows with "\n  " in one assertion also pins the layout. Examples are the Experiments/Crew tab line above the opened experiment, and Climate's buttons sitting between the Climate and Air rows. That last one also makes the "second off is the air service's" comment checkable.

The Deadly-mode Status view is an app window feature. Its test lives in the survival tests and uses its own save, so it drifts from the app fixtures. I'll fold that coverage into the roster test, since that test already opens the Status window on the lander and the hulk. Before "Go to Vessel" I switch the mode on with the existing DeadlyOn script, warp with "run 60000 7", and expect the warp to stop at the shortage notice at UT 53000. The lander has 12800 of its 64800 s of air left there, so the screen should show "Status Lander — Air shortage (1)", Komfort 16.7 %, air quality 19.8 % and "Health: stable". A second warp to UT 73000 means Valentina has been out of air since 65800 and has lost 7200 of 21600 health points. Her row should read deadly_progress 66.7 %, "Health: worsening", and a salary of 40.00 funds for 4 started days at 10.00 per day.

Then I turn the mode off with DeadlyOn.Replace("True", "False") and check that no "Air shortage" or "Air quality" text remains. The existing Go to Vessel refusal and lander flight must still pass afterwards, so the toggling must not disturb them. The screen indices shift, and the refusal check moves to screens[3]. I shorten its anchor to "engineering.", because the full Komfort explanation doesn't need repeating. For the same reason, the emergency support assertions keep only the tail "Komfort enabled." before the button. The button state is what those checks are about, and repeating the whole description three times makes them brittle against wording changes.

Once the roster test covers this, I remove StatusWindowsShowAirHealthAndTheWarning from DeadlyTests. I also drop "status" from that class's summary so it no longer claims coverage it hasn't got.

The numbers hinge on timing. The warp has to stop exactly at the notice, and the following "run 1" has to let the window refresh. If the forecast or the Komfort figures come out different from my arithmetic, that is a real discrepancy to look into, not something to loosen the assertion for.